CoBA Core's app sync code (061) does not compile against the downloadable-applications binding. It refers to download/install event types and per-app sync status values by names that the binding's enums do not define. We want those names to resolve to the existing event and status values, so app sync builds and reports the same events. Existing callers of the current names must keep working unchanged.

The binding's event-type enum already maps to the WAS_EVENT_* constants: Type_Install_Success, Type_Install_Failed, Type_Uninstall_Start, Type_Uninstall_Success and the download/install ones before them. The sync status enum has the Sync* members, then plain error codes up to NotAvailableInProgressByAutoUpdate = 21. CoBA Core's app sync expects different names for the same meanings. For events it wants DaInstallStart, DaDownloadProgress, DaDownloadSuccess, DaDownloadFail, DaDownloadCancel, DaInstallProgress, DaInstallSuccess and DaInstallFail. For per-app status it wants Start, Transfer, ErrorDownloadFail, ErrorInstallFail and Stop. I could rename the call sites in CoBA Core, but that spreads through more code. Renaming the binding's members would break its current users. So I add alias members that reuse the same underlying values: WAS_EVENT_INSTALL_FALIED for DaInstallFail, and SyncInstallSuccess for Stop, since Stop means that app's install succeeded.

C# allows duplicate enum values. The edge case is that Enum.ToString() or GetName on a shared value may return either name, so nothing should depend on name round-tripping. The same aliasing happens for BNR's OK, and CoBA Core also needs its own namespace and using fixes. A test should pin down that each alias equals its original member numerically.